When the player contributes rune points to a clan rune, the clan gets fetched again, but the player's own rune points and clan rune levels stay stale. The contributor should see their lower point total, in the rune popup too. The contribute buttons they can no longer afford should then be greyed out.

Right now ActOnClanMessages treats SpendRunePoints like ClanUpdated, PromotePlayer and DemotePlayer. It only sets clanChanged, so the clan is fetched again and nothing else happens. The player's Season.RunePoints and their clan rune levels live on the player, not the clan. So after a contribution is accepted, the popup keeps showing the old total, and the contribute buttons are still judged against points the player no longer has. The fix is to split SpendRunePoints out of that shared case group. It still sets clanChanged, and it also sends a ProcessActionQueueWebRequest so the player gets refreshed.

For the refresh to show up, the popup has to redraw. Its runePointsLabel should be set inside SetContributeButtonsGreyscale rather than only when the popup first fills in. The main menu's player refresh should probably also call that method on runeSelectionUI.runeInfoPopup.

A test should make two 50-point contributions from 110 points. After each one it should check that the total shows 60 and then 10, in the popup as well. At the end, the 50 button should be greyed and the 10 button still enabled.